Sheet tab colours flicker or get lost when error levels are applied. A tab already pink for level 2 is reset to white, and a level 1 tab with any colour other than white is also turned white. Level 2 should stay pink, level 1 should leave non-white colours alone, and only other levels should reset to white.

The loop over sheet levels chains three branches. Level 2 sets pink only when the tab is not already pink. Level 1 sets yellow only when the tab is currently white. Everything else falls into a bare else that sets white. That else also catches the cases the earlier guards skip: a level 2 tab that is already pink, and a level 1 tab that is yellow, pink or any other non-white colour. So repeated passes wipe a correct pink tab to white, and level 1 overrides the colours the comment says it should keep. This is the opposite of what the comment describes.

I could drop the guards, but the guards are there to avoid needless BackColor writes and to keep existing colours. I'll keep them and restrict the final branch to levels other than 1 and 2, so it truly means "any other level". I'm also touching the comment wording. A test should run the loop twice with level 2 and check the tab stays pink. It should set a level 1 tab to pink or yellow first and check it is unchanged. It should also check that a level 0 tab goes to white.